The points-exchange form in the marketing module is hard to read. Local variables are misspelled and numbered ("itme_a1", "itme_b1", "itme1", "itme"). Each list is copied into a throwaway array just to pass it to the list-view helper once. `.ToString()` is called again on values that are already strings, such as `SubItems[n].Text` and label `.Text`. I'd like this file tidied so names read naturally and the redundant steps are gone. The behaviour must stay exactly the same: the same rows in the same columns, the same totals, and the same SQL text. It's a readability clean-up that makes later fixes in this form less error-prone.

This form fills several list views (listView1 for gifts, listview2 for the exchange basket, ListViewHuiYuan for members). Every fill loop does the same thing. It builds a List<string> named itme_a1 or itme_a2 from a DataRow or from listView1.FocusedItem. It copies that into a string[] named itme_b1 or itme_b2. Then it hands the array to ListView_Cs.ListViewAddItems. The foreach loops over listview2.Items use itme1 or itme as the loop variable. Throughout, SubItems[n].Text, gift_Number.Text, lab_needJf.Text and lab_kh.Text get an extra .ToString() before being passed to Convert.ToDouble, double.Parse, SqlText or assignment.

None of this is a bug. The problem is noise. "itme" looks like a typo of "item". The _a1/_b1 suffixes suggest a pairing that means nothing. The intermediate array exists only to be passed once. Calling ToString on a string returns the same instance, so it adds nothing but clutter, and it invites readers to wonder whether Text could be something other than a string.

My plan is mechanical renaming plus dropping redundant steps. The lists become items, and items.ToArray() goes inline into the ListViewAddItems call. Loop variables become item. Each .ToString() on a .Text property goes away. I'm deliberately keeping the List<string> plus ToArray shape rather than switching to array initializers or reworking the 0..10 column loops. That keeps the change reviewable as pure renaming, and ListViewAddItems takes a string[] anyway, so the call sites remain the same type. I'm also not touching the SQL string concatenation in the exchange insert beyond removing the ToString on lab_kh.Text. Restructuring that query is a separate piece of work and shouldn't ride along with a cosmetic tidy.

There are a few edge cases to check. Removing .ToString() from a string property changes behaviour only if the value is null. Text would then throw NullReferenceException before the change and pass null after. WinForms ListViewSubItem.Text and Control.Text should not return null in practice, so this is probably equivalent, but it is the one place semantics could differ. Renaming itme_a2 to items in listView1_DoubleClick is fine because the earlier foreach variable is now item, a different name, and the scopes don't clash. Each fill loop declares items inside its own block, so reusing the name across methods and iterations is legal. The .ToString() calls on DataRow values must stay, because those are objects. So must the ToString("0.00") formatting calls.

Nothing outside this file needs to change. The renamed identifiers are all locals, and ListViewAddItems keeps receiving a string[]. I'll rebuild to confirm there are no leftover references to the old names.

To verify, I'd check that a gift search and the paged loads still fill listView1 with the same column values. Double-clicking a gift should either focus the existing basket row or add a row with quantity "1.00" and the computed points from getGF. The plus, minus and typed quantity edits should still update SubItems[2] and the totals in total_num and lab_needJf. An exchange should still produce the same insert statements, including the card number from lab_kh. The member search should still populate ListViewHuiYuan identically.